The 595 declaration models in JALRERO.Interfaces595.Model do not build or behave consistently. Some construct their services directly instead of getting them from the IoC container. Some use save-result values with different names per file. Some use an unqualified `NoiDung` that is ambiguous between domain namespaces. The TTMTH model needs to compile against the unified `ESave` values and the shared service wiring, the same as its sibling models.

The TTMTH model creates `_tkService` with `new tkTTMTH_NoiDung_595Service()` and does not resolve it through `FX.Core.IoC`. So it skips whatever registration the container provides and differs from the other 595 models, which I'm moving to `FX.Core.IoC.Resolve<...>()`. `Update` sets its result from `ESave.Lưu_thành_công` and `ESave.Lưu_không_thành_công`. Elsewhere the same idea appears as `ThanhCong`, `Loi`, `SaveSuccessful`, `LuuThanhCong`, `SAVE_DONE` and others. The enum is being reduced to `Success` and `Error`, so this file has to use those two names. Probably `ThanhCong` in the GKTTL model still needs a look too. The XML export writes `new NoiDung()`. With several domain `NoiDung` types in scope, that is ambiguous, so I'll fully qualify it as `JALRERO.Core595.Domain.TTMTH.NoiDung`. I'll also add `using System.Xml` as the sibling files do.

I'm resolving the service from the container and not just renaming the class being built. That matches the pattern across the other models and keeps construction in one place. The edge case is the container not having `ItkTTMTH_NoiDung_595Service` registered, which would fail when the field initializes, so the registration is worth checking. A test should pin down two things. `Update` should report the description of `Success` on commit and `Error` after a rollback. The exported DT10_TS_TTMTH.xml should still fill `NoiDung.ChungTu`.